When a page plays its FadeBack animation through the move animator, it never reports the animation as finished. Anything waiting for the fade-back to end waits forever. FadeBack should report completion once the page reaches its fade-back end position, the same way FadeIn and FadeOut already do.

In XPageMoveAnimator, isEnd handles FadeIn and FadeOut by comparing _m_lastPos with the matching transition's end. The doc comment on isEnd says FadeBack is never reported as ended because it is not checked, so a FadeBack request falls past both branches and is never treated as finished. That is why callers stall on fade-back. The class already has an m_fadeBack whose end I can compare against, so the fix is another branch in the same pattern. It returns true when _m_lastPos equals m_fadeBack.end and false otherwise. I'll delete the stale comment, because it would be wrong once the branch exists.

I'm keeping the same Vector3 equality used by the other branches. Unity's == on Vector3 is approximate, and matching the other branches keeps behaviour consistent. Whatever isEnd does after the FadeOut branch for other fade types still needs a look. A test should run a FadeBack to completion and assert that isEnd(FadeBack) is false partway through and true once the position reaches m_fadeBack.end.